The functional test for the metal compose screen checks composing an owned recipe (23702), but it never checks what a locked recipe shows. We want the test to cover the locked recipe's unlock detail (23703): which task unlocks it and how far the player has progressed. That way a regression in that text or panel gets caught.

Right now JobsFTests switches to tab_1, waits two frames, and goes straight to clicking 0preItem(Clone)#0 to compose 23702. Nothing touches the locked entry, so the unlock detail panel and its progress text go untested. The recipe list is already on screen at that point, so I can slot the check in there without building any new setup. The order is: click 1preItem(Clone) in MetallCompPanel, then read the unlockTxt label on MetallRecipeUnlockDetailPanel(Clone) under Anchor, then close the panel with closeObj so that the compose steps after it run exactly as they do now.

I expect the text "Reinforce equipment to +5: 1/5\n". The 1/5 probably comes from reinforcement done earlier in the test, so I should confirm earlier steps leave that progress at exactly 1. In the assertion the newline has to be a literal backslash-n, not a real line break. That matches what the label renders, since the config text probably isn't unescaped. Closing the panel matters, because otherwise it could block the next click.